In the Word template editor, the code that numbers table bookmarks and the code that saves the template casts values to object explicitly even though the values become object anyway. One range is also held in an extra temporary variable. This clutter makes the code harder to read. The code should read cleanly and behave exactly as it does now.

The bookmark code reads the per-table counter from htTablesBookmarksIndexes and casts the result to object. A Hashtable indexer already returns object, so that cast does nothing. Next it stores Selection.Range in a typed Word.Range local and only uses it to fill the object r, which Word's COM calls take by reference. The save path does the same with explicit object casts on f and templateFileName before they become format and fileName. Every one of these conversions happens implicitly in C#. Boxing f, or reference-converting the range and the string, gives the same object whether or not the cast is written.

My plan is to drop the casts and assign Selection.Range directly to r. I keep the object locals themselves, because the interop methods need ref object arguments. I should check that the Word.Range local has no other use later in that block. No other file changes. A behavioural test would pin down that bookmark names still follow the "WMLRepeat" counter pattern and that the save still writes a .doc file.